This Unity component throws NullReferenceExceptions in three situations. It fails when a tracked item has no DHCHomeOnClickObject. It fails when an entry in an on-click object's gameobjects has no DHEInstantiateParticleSystem. It also fails when OnDestroy runs with no socket assigned. Items set up without particle systems, or components destroyed before setup, should be skipped quietly rather than crash. The errors break the coloring and emission toggling that follow them.

Right now the coloring loop over myItems calls item.GetComponent<DHCHomeOnClickObject>().gameobjects directly. It then reads go.GetComponent<DHEInstantiateParticleSystem>().ParticleSystem without checking either lookup. The emission toggling path is a little better: it checks onClickObject for null. But it still reads dhIps.ParticleSystem from the GetComponent result with no check. OnDestroy unsubscribes socket.OnReceivedObject, OnRemovedObject and OnDiscardObject without checking socket first. So if setup never assigned socket, teardown throws. Each of these probably comes from perfectly valid prefabs that simply lack one of the components.

I'll guard at each point instead of requiring every item to carry both components. The code already treats a null ParticleSystem as "skip" with its null != ps2 check. Folding a missing DHEInstantiateParticleSystem into that same null path keeps the loop bodies unchanged. A missing on-click component on an item becomes a continue, so the other items still get colored. In OnDestroy an early return is enough, since nothing else there makes sense without a socket. A test should cover three cases: a socket with an item lacking DHCHomeOnClickObject, an on-click entry lacking the particle component, and destroying the component before socket is set. Each should run without exceptions, and valid items should still be colored or toggled.